The client connection options (host, port, username, password) can only be set in code today; they cannot be read from or written to the XML configuration. I want them loadable from and savable to a config node. An element missing from the node should leave the current value as it is.

Right now ConnectionOptions is a plain property bag with Host, Port, Username and Password, and it has no XML support. The database options class and OptionList are getting LoadFromXml/SaveToXml pairs that use the ScadaUtils extensions. So I'll give the client options the same pair, which keeps the configuration code uniform. For loading I pass each property's current value as the default to GetChildAsString and GetChildAsInt. That way an absent child keeps whatever the caller set, and I don't need a separate "reset to defaults" step. Saving appends one child per property through AppendElem, which formats values with the invariant culture, so Port comes back cleanly through int.Parse.

Both methods throw ArgumentNullException on a null argument. A Port element holding non-numeric text will throw from int.Parse; I'm leaving that as is rather than silently falling back. I need to add the System.Xml using. Tests should cover three things. First, a save followed by a load gives equal values. Second, a node with only some children leaves the other properties unchanged. Third, an empty Port element probably throws.